In the agency arena, a round where nobody picks Bodyguard (for example Agent, Hitman, Hitman, Target) is broken: when a hitman fires, an exception can surface, and the hitman's gun may not be drawn. Every armed player should get a visible gun and be able to fire, whatever mix of roles was chosen. The full-round test should also confirm the agent's cash shows up once the agent moves.

The existing agency round test always seats a Bodyguard, so nothing checks a lineup without one. My guess is that the gun setup probably assumes a Bodyguard is present, perhaps by reaching for that player's gun, and so it fails or skips drawing when that role is missing. I still need to look at where the guns are created. The fix should tie gun creation to each armed player's own role rather than to any other role being seated. Special-casing the "no Bodyguard" lineup would only hide the assumption, not remove it.

For the test, I set up a round through RoundTests.Round with Agent, Hitman, Hitman, Target. Player 2 holds p2_fire at -1 for one frame, so it aims the opposite way from the usual tests. The test asserts that the host log contains no "Exception" and that GameObject.Find("player_2/gun") is not null. In the full-round test, after the drink lands on the correct table, I hold p1_horizontal for 10 frames. I then assert the show output lists "sprite cash(Clone) cash (-5.00, 5.00)", so the agent's cash position is pinned as well.